The serializer cache field in the HttpEngine helper spells out the full concurrent-collections namespace twice, which makes a simple declaration hard to read. Meanwhile, a using directive at the top probably goes unused. I'd like the declaration tidied with no change in behaviour.

Today `_Sers` is declared as a public static `System.Collections.Concurrent.ConcurrentDictionary<string,XmlSerializer>` and initialised with the same fully qualified name. The file imports `System.Collections.Generic`, but the cache never needs it. The cleaner fix is to import `System.Collections.Concurrent` and use the short type name. Keeping both imports would also work, but a dangling `Generic` import is noise. Before I drop it, I still need to check the rest of the file for any `List`, `Dictionary` or other generic collection. If one is there, I should keep both imports instead of swapping.

The field's type, name, visibility and initialiser stay exactly the same, so callers elsewhere are unaffected and nothing else needs editing. There is no new behaviour to test. The check that matters is that the project still compiles, and that existing serialization round-trips through the cached serializers still pass.